The async completion handlers in this web service client proxy do not raise the public completion events that callers subscribe to. Each handler tests and invokes a short, unclear member (la, lb, lc and so on) instead of its matching event, such as InsertNewEmbryoVitrificationCompleted or GetNewIVFDataCompleted. Also, GetNewMaleInvestigationAsync(IPDNo) forwards to a two-argument overload that is not there. Subscribers to the embryo vitrification, IVF data and male investigation events should be notified with results, errors and cancellation, and the single-argument male investigation call should work.

Each async operation in this class follows the same pattern. A public XxxAsync method calls InvokeAsync with a SendOrPostCallback, and the matching OnXxxOperationCompleted method casts the argument to InvokeCompletedEventArgs and passes Error, Cancelled, UserState and, for the Get calls, Results on to a handler. The trouble is which handler. The callbacks check la through lj for null and call those members, not the public events named after the operations. I am not sure what those short names point to. They may not be declared at all, so the file would not compile, or they may be members that no caller ever assigns. Either way, a consumer who attaches to InsertNewEmbryoVitrificationCompleted, GetNewEmbryoVitrificationSrNoCompleted, UpNewIVFDataCompleted and the rest is never called. Because the background path never throws, a failed save or fetch goes unnoticed.

The fix is to make each callback test and invoke its own event: InsertNewEmbryoVitrificationCompleted, UpNewEmbryoVitrificationCompleted, DeleteNewEmbryoVitrificationCompleted, GetNewEmbryoVitrificationCompleted, GetNewEmbryoVitrificationSrNoCompleted, GetDetailsNewEmbryoVitrificationSrNoCompleted, InsertNewIVFDataCompleted, UpNewIVFDataCompleted, GetNewIVFDataCompleted and InsertNewMaleInvestigationCompleted. I could instead keep the short members and wire them to the events somewhere, for example by adding forwarding fields or assigning them in the constructor. That would keep two names for one thing, though, and the public event is what callers already use. Calling the event directly inside the class is also how the other operation callbacks in this client will work once the same sweep reaches them, so all operations then behave the same way.

The event arguments stay exactly as they are. The void operations still build AsyncCompletedEventArgs from Error, Cancelled and UserState. The Get operations still build their typed CompletedEventArgs from Results as well. The null check remains, so with no subscriber the outcome is still dropped without an exception, which matches today's contract when nothing is attached. Where an inline comment names le, lf or li, I update it to name the event.

The male investigation read needs separate work. GetNewMaleInvestigationAsync(string IPDNo) calls itself with a null userState, but there is no overload that takes IPDNo and userState. I add that overload in the usual shape. It lazily creates GetNewMaleInvestigationOperationCompleted as a SendOrPostCallback bound to a new OnGetNewMaleInvestigationOperationCompleted, then calls InvokeAsync with "GetNewMaleInvestigation" and IPDNo. The new callback raises GetNewMaleInvestigationCompleted with GetNewMaleInvestigationCompletedEventArgs built from Results. I still need to confirm that the callback field, the event and that EventArgs type are declared in the partial class. If any is missing, it has to be added alongside, probably next to the synchronous GetNewMaleInvestigation.

The other partial files of this class have the same defect with other short names (de, df, kg, hn and more). One of them also lacks OnUpBillReceiptOperationCompleted even though UpBillReceiptAsync refers to it. Those files are handled in the same sweep. For this file, I also need to check that no other code still reads or assigns la through lj. If something does, it has to move to the events, or it would break once the old references are gone.

For tests, I would subscribe to each event and start the async call against a stubbed or local endpoint. The test should check that the handler runs once, that sender is the proxy, and that UserState comes back unchanged. For the Get operations, the typed args should expose the returned data. A forced server fault should show up in Error and should not be lost. A call made with no subscriber should complete without throwing. GetNewMaleInvestigationAsync should be exercised through both overloads to confirm it reaches the service and raises its event.